The SSH server's authentication and key-exchange code refers to result types by opaque names such as `calzg`, `meeyz` and `utywb`. A reader can't tell what they represent. They should carry descriptive names so the authentication flow and the negotiation logic can be read and maintained without guessing.

In this file the authentication dispatcher keeps the outcome of a credential check in a `calzg` variable. That happens both in the method switch and in the password-prompt path that awaits `module.fjhmi(answer)`. `CompleteAsync` takes the same type and treats null as failure, a multi-factor result as partial success, and a full success as either login or a wait for the user's code. The name says none of that. I'm renaming `calzg` to `AuthenticationHandler` across the project rather than adding wrapper types or aliases, so there is still only one type. The sibling renames happen together: `meeyz` becomes `KeyExchangeNegotiation`, `utywb` becomes `NegotiationResponse`, and `fohip` and `dpuig` become the elliptic-curve and Diffie-Hellman negotiation classes.

Behaviour must not change. The null semantics stay the same and so do the switch branches. Every other use also has to follow the rename. That includes the `pskyv` implementations (`fjhmi`, `duhjr`, `nlsfn`), their constructor calls, the overrides of `avumn` and `tyzot`, and the `sxhll.rhcre` signature. Files that now reference `Rebex.Net.Servers.Core` need that using directive added. The code compiling is the main check. The existing authentication and key-exchange tests should pass unchanged.